Pressing Cancel in the IP range discovery dialog still overwrites the discovery parameters with whatever is in the range list, including ranges the user just typed and meant to throw away. Cancel should leave the ranges exactly as they were when the dialog opened, while still keeping the address history as it does today.

Right now btnCancel_Click in RangeDiscoveryDlg calls SavePreviousIPs, then FillParameters, then sets DialogResult to Cancel. FillParameters writes the current contents of the range list back into the parameters object the caller handed in. So Cancel behaves like a partial OK: every edit in listViewRanges leaks into DiscoveryParameters.Ranges, and the doc comment even says so. The fix is to drop the FillParameters call from the cancel path and update the comment. SavePreviousIPs stays, because remembering typed addresses is useful even when the user cancels. I'm not snapshotting and restoring the ranges on cancel; simply not writing is smaller and touches only this handler.

The test builds a DiscoveryParameters with one range, 127.0.0.1 to 127.0.0.2, and gives it to the dialog. It then adds a second row to listViewRanges through the test's Field helper and invokes btnCancel_Click through its Call helper. Afterwards Ranges must still hold exactly one entry, and its LastIP must still be 127.0.0.2. Whether SavePreviousIPs has side effects in a test environment probably still needs a look.